The column comparer's Compare method is hard to follow because its local variables have meaningless names: num, str, str2, str4, item, item2, num2 through num5, time, time2. A reader cannot tell which string is the header, which is the upper-cased header, or which cell belongs to which row without tracing every assignment. I want the method made readable, with names that say what each value is. Sorting must behave exactly as it does now for every column type: size, count/ID, date, DMX and plain text, including the text fallback when parsing fails.

Compare returns 0 when sortOrder is None. Otherwise it casts both arguments to ListViewItem, reads the sub-item text at sortColumn for each, and reads that column's header text plus an upper-cased copy. It then picks a comparison by header. If the header contains "Size" (case-sensitive), it parses both cells with ConvertSizeStringToInt. If the upper-cased header contains "COUNT" or "ID", it uses Convert.ToInt32. If the header contains "Date", it uses DateTime.Parse and DateTime.Compare. If it contains "DMX", it uses Convert.ToInt32 again. Any other header goes straight to objectComparer. Every parsing branch catches any exception and falls back to objectComparer on the raw cell text. Every result passes through ChoseCompareResultFromSortOrder.

The logic is not the problem. The problem is the names. str and str2 are the two cell texts, text is the header, str4 is the upper-cased header, and num is the value the DMX branch holds before returning. The existing comments talk about "the upper-cased header" and "either cell", but the code never uses those words. A reader has to map str4 to the upper-cased header by hand. That gets harder because text and str sit side by side and mean different things.

I rename only. item and item2 become xItem and yItem, and str and str2 become xText and yText, so each value visibly belongs to the x or y argument. text becomes header and str4 becomes upperHeader. That makes the split between the case-sensitive checks on "Size", "Date" and "DMX" and the upper-cased check on "COUNT"/"ID" visible at each call site. The parsed values get names for their branch: xNumber/yNumber, xDate/yDate, xDmx/yDmx. num becomes result. I keep ix and iy in the size branch because they already match the parameters of CalculateCompareResult.

The code suggests a bigger cleanup. The DMX branch assigns to a variable and falls through to a final return, while the other branches return directly. The count/ID and DMX branches also parse the same way apart from their header test, and the four catch blocks all repeat the same fallback. Folding those together would be tidier, but it would change the shape of a method whose branch order decides which rule a header gets. The comments stress that order. A pure rename keeps the control flow exactly as it is, so review only needs to confirm that each old name maps to one new name.

Because nothing but identifiers changes, the edge cases stay where they are. A header containing "Size" still wins over one that also contains "Count". Any header whose upper-cased form contains "ID" still takes the numeric path. A cell that fails to parse, including one that overflows Int32, still drops the pair back to text comparison. The None order still returns 0 before any cast. The comments keep referring to behaviour the code still has, so they need no edits. Nothing outside the method changes, since all the renamed names are locals.

A test should pin ordering per column kind, and run before and after the rename. It should cover sizes that sort differently as numbers than as text, a count or ID column with values such as 2 and 10, dates in parse order, a DMX column, and a column with mixed parseable and unparseable cells that falls back to text. It should check both sort orders and confirm that None leaves the list unchanged.